In the create/edit clan window, pressing the save button for clan settings disables both the save and close buttons, and nothing ever turns them back on. If the server refuses the change, the player is stuck in a window where neither button works. On a refusal, the buttons should become usable again so the player can adjust the settings and retry, or close the window.

Today `ChangeClanSettings` sets `ChangeButton.interactable` and `CloseButton.interactable` to false and calls `ClanPlayFab.Instance.SaveClanSettings`. The comment there admits that nothing re-enables them. A `ChangeClanSettingsResponse(int errorID)` method exists but is empty, and it is never registered with anything. Creation is handled differently: `ClanCreationResponse` is hooked to `OnTryClanCreated` in the enable path and unhooked in the disable path. The clean fix is to follow that same pattern. I'll subscribe `ChangeClanSettingsResponse` to `ClanPlayFab.Instance.OnClanSettingChange` next to the creation listener, and remove it in the matching guarded block. Then the handler turns both buttons back on.

I'm not branching on `errorID`. On success the window is expected to close, probably driven by the clan screen controller, so re-enabling the buttons on a window that is going away does no harm. On failure it is exactly what's needed. Still to check: whether `OnClanSettingChange` fires on both success and failure, and whether it carries an int. The listener must be removed in the disable path, or a closed window keeps reacting to later events. A test should pin down two things. After a save, both buttons are non-interactable. After a refusal event, both are interactable again.